The generated OCCT wrappers, including Geom_CylindricalSurface, publicly expose a constructor that takes a raw native pointer, a raw NativeInstance pointer property, and a CreateDowncasted factory. Library consumers should not handle or wrap raw native pointers. They should stay within the managed API, so these plumbing members need to be hidden from outside the assembly.

Right now Geom_CylindricalSurface has a public constructor that takes a global::Geom_CylindricalSurface* and passes it, cast to Geom_ElementarySurface*, to the base class. It also has a public NativeInstance property that casts _NativeInstance back, and a public static CreateDowncasted that wraps whatever pointer it gets without checking its kind. Any caller outside the assembly can wrap an arbitrary pointer and take ownership of it. None of these members is meant for consumers. They are the interop plumbing. I'm making all three internal rather than removing them, because code inside the assembly probably still needs them, for example other wrappers that hand out a downcast surface. The class itself stays public and sealed, and the GC.KeepAlive-based methods are left as they are.

The same treatment is going onto the sibling surfaces (Plane, Conical, Spherical, Toroidal), Geom_Ellipse and Graphic3d_Structure, so the surface API stays consistent. The remaining generated wrappers still need a look, and so do any callers outside the assembly, such as tests or demo apps, that construct wrappers from pointers. Those may need InternalsVisibleTo or a rewrite. A test should confirm by reflection that these members are no longer public and that in-assembly downcasting still works.